Two maintenance-plan behaviours need fixing. First, a device that appears in two branches under the same parent device is treated as if it were bound under two different devices, so creating a plan for it is refused. It should count as bound under that one parent. Second, dispatching only some items of an approved maintenance group sends the whole group back to approval, so the remaining items cannot be dispatched. The group should stay approved until every item has gone out, and then become released. Dispatching an id that is not in the group should be refused as not found rather than crash.

The top-device lookup walks up the product trees from the device. It collects every top device it reaches into a list, removes the starting device, and returns the list. The recursion's comment already admits that the same top id can be added more than once when a device sits in several branches under one root. Callers probably treat more than one id as "bound under two other devices" and refuse it. So a device placed at two positions under the same parent, like a node under R1 directly and again under R1.N2, looks doubly bound. The smallest fix is to make the wrapper return distinct ids. Deduplicating inside the recursive helper would also work, but the wrapper is the single exit point, and that keeps the recursion simple. A device truly bound under two different tops still yields two ids and stays refused.

On the group side, DispatchAsync issues work orders per item. After the loop, if the group is at Audited or beyond and any item lacks the IsDispatch property, it resets the group to Auditing. That demotion means one partial dispatch forces a fresh approval before the next item can go. What I want is for the group to stay at Audited in that case, so the rest can still be dispatched. Work orders issued in the loop may already have moved the group to Released, and the post-loop check will pull it back to Audited while items remain. Once every item is dispatched, the condition is false and Released stands. The same loop also dereferences the FirstOrDefault result blindly. An id that is not in the group becomes a null reference, so I raise EntityNotFoundException for it instead.

For the tests, the plan test gets a new device, T5, with two tree entries under R1 at different depths. It creates a plan for it and checks that the single friendly row's TopDeviceId is the R1 top device. The existing refusal for a device under two different parents stays as the guard against over-deduplication.

The group test gets a new name to match the new behaviour. After dispatching r1, the group should be Audited and r1's work order should be Unreleased. Dispatching r2 should then succeed, and the group should be Released. The enabled-workflow part that follows remains as it is.